In the enemy stroller logic, the variable holding the angle from the field centre is named as if it held a cosine, although it holds an Atan2 result in radians. Rename it so the name matches the value, to spare readers confusion, with behaviour unchanged.

In the stroll routine I take the offset from the field position, vdistance, and compute Math.Atan2(-vdistance.Y, vdistance.X). That gives an angle in radians between -π and π, and the result is stored in fcos. The code then compares it against 0, MathHelper.PiOver2 and -MathHelper.PiOver2 to pick which 90-degree band irand_angle is shifted into. The name fcos suggests a cosine in the range -1 to 1. A reader would then find the comparisons against PiOver2 wrong, or assume a bug, when the logic is in fact consistent with an angle.

The fix is a pure rename to fcentre_angle, applied to the declaration and to every comparison. The value, the conditions and the branch offsets all stay the same. The variable is local to this block, so nothing outside it needs to change. I still need to check that no later use of fcos in the same scope gets missed, because that would fail to compile. There is no behaviour to test beyond confirming the build succeeds and the strolling pattern is unchanged.